The price list screen and the booking screen both let the user sort the shop's services by name, price or duration. Each screen defines these options separately, and the booking screen picks its sort by the option's position in the list, not by a key attached to the option. Because of this the two copies can drift apart: if the options are reordered or a new one is added, the booking screen quietly sorts wrongly. Both screens should draw on a single shared definition of these three options and their keys, so they always behave the same.

At the moment ListinoPrestazioniViewModel declares its own nested class, OrdinamentoListino. It derives from Ordinamento and adds a Chiave selector of type Func<Prestazione, object>. The constructor builds three instances from the translated labels "Nome", "Prezzo" and "Durata", with the keys Descrizione, Prezzo and NMinuti. PrenotaViewModel builds plain Ordinamento objects from the same three labels. Its Ordina method then switches on ListaOrdinamenti.IndexOf(_ordinamento) to choose the OrderBy, and for any other index it returns the list unsorted. The booking screen therefore depends on the list keeping the same order, while the price list screen carries the key with each option.

My fix is to move the option type into the models file, next to Ordinamento, as OrdinamentoPrestazioni, and to give it a static Opzioni() factory that returns a fresh list of the three options. I considered keeping the nested class and letting PrenotaViewModel refer to it. That would tie the booking screen to another view model's internals, and the class belongs with Ordinamento. I use a factory rather than a shared static list because Ordinamento.Scegli changes the options' selection state, shown by the ColorePeriodo colour. Each screen therefore needs its own instances, or picking a sort on one screen would change the highlight on the other.

In this file the nested class goes away, and ListaOrdinamenti, _ordinamento, SelectOrdinamentoCommand and Ordina change to the new type. The System and Garvonia.Helpers usings are no longer needed here, because Func and Traduzioni are now only used in the models file. PrenotaViewModel changes the same way: its Ordina becomes a plain OrderBy on _ordinamento.Chiave. It keeps returning the list unchanged while _ordinamento is still null, because its constructor may not pick a default the way this one does with ListaOrdinamenti[0]. Any XAML that refers to the nested type by name probably needs a look as well.

A test should check that Opzioni() returns the three labels in order with keys that sort by Descrizione, Prezzo and NMinuti. It should check that two calls return separate instances. It should also check that choosing each option on either view model gives the same ordering as before.